The social test suite repeats the same three-step "leave alliance" sequence word for word in three tests: tap the leave button on the management tab, confirm the dialog, then wait until the player has no own alliance. Two tests also refer to scene and castle types through long fully qualified namespaces inline. This is a test-only cleanup. The tests should read more plainly, with the leave flow written once so that a change to its dialog or confirmation steps is made in one place, and with no change in behaviour.

Three tests each inline the same leave sequence. Each taps "AllianceInfoDialog leaveButton" and expects ConfirmationDialog/LeaveAlliance. Each then taps "ConfirmationDialog general_yes_button" and expects "LeaveAllianceResponseCommand, status OK". Each finally runs until IGameEntityModelReader.OwnAlliance is null. In two of them the management tab is opened with a bare game.Type. In the third, the non-leader case, it is opened with a Do that asserts tab 3 (Management). So the three copies differ only in what comes before and after them, not in the leave steps themselves.

The file already has a small static helper, OpenOwnAlliance, for a recurring flow. I'll add a sibling static helper next to it that takes the GameSession and performs exactly those three steps, with a one-line summary comment in the same style. Opening the management tab stays out of the helper on purpose. The callers open it in different ways, and the non-leader test's assertion on the tab is meaningful there. Folding it in would either lose that check or force it onto the other two tests, which don't assert it today.

The helper ends by waiting until OwnAlliance is null, so every caller still has that postcondition before its next step. This matters most in the first two tests, which go straight on to "back" and expect "closed AllianceInfoDialog/3001", then continue with mission or mail steps. If the wait were left out or moved, those later steps could start before the client has cleared the alliance. Keeping the order of the three steps exactly as it is now keeps the tests' timing unchanged.

The second cleanup is in the world-map trading test and the battle-report coordinates test. They write com.elroria.warlands.scenes.model.ISceneModelReader, com.elroria.warlands.scenes.enums.SceneEnum, com.elroria.warlands.gameplay.castle.model.CastleModel and the area enums' KingdomType in full. I'll add using directives for those four namespaces, keeping them in the existing alphabetical order, and shorten the references. I should check that none of the new namespaces brings in a name that clashes with one already in use in this file, for example another SceneEnum or KingdomType reachable through the existing usings. If one does, the short names become ambiguous and the build will say so. Probably there is no clash, because these are distinct feature namespaces.

I'm leaving the other inline qualified names alone, such as the IntVector2 list and MoveWorldMapCameraToPositionSignal in the battle-report test. Changing them goes beyond the repeated scene and castle references, and it would widen the set of usings without a clear benefit.

No new test is needed, since this changes only how the tests are written. The check is that the suite still compiles and that all three tests now calling the helper still pass. Each should still see the confirmation dialog, the OK status from the leave response, and the cleared OwnAlliance. The world-map test should still reach the Worldmap scene with castle 5001 loaded before it touches the ring menu.